This measures file doesn't compile. It imports PxCore as if it were a namespace and checks camera results against an error value the enum doesn't define. The build needs to work again, and frame acquisition should treat the enum's real success value as the non-error case.

The file relies on `using NorreVo.PxCore;` so it can write `PxVisionError` without qualifying it. Elsewhere PxCore is reached as an instance (`MyVisionDirector.MyPxCore`) and `PxVisionError` as `PxCore.PxVisionError`, so PxCore is a type that holds a nested enum, not a namespace. A plain using directive can't import a type, so this file fails to build. The acquisition method also compares the result of `GetFrames` against `PxVisionError.NoError` and returns `NoError` on success. Other modules spell that value `ok` or `OK`, which points to a renamed or misremembered member. The enum's success member is probably `VisionNoError`.

I could qualify every use as `PxCore.PxVisionError`, as the marker and object detectors do. This file uses the bare name throughout, though, so switching to `using static NorreVo.PxCore;` keeps it readable with the smallest edit. Both success checks then become `VisionNoError`. The two other measures files and the probe, marker, object and job code have the same mismatch and need the same correction. A build of the whole solution is the real test. Beyond that, a test should check that a failing `GetFrames` error is passed back unchanged and that a successful acquisition returns `VisionNoError`.